A sling that nobody holds, wears or grabs should be described as a loose strap throughout the mod. The job descriptions and the tests written against them use that wording. The calibration call made when a level unloads also needs to match the body calibrator's current interface.

Two places here compare against SlingState.Idle. The per-frame loop simulates a sling at full rate when it is worn, not idle, or closer than FullRateRadius. The cull pass skips worn and non-idle slings and removes the rest beyond KeepRadius. The state type is moving into its own file with Loose as its first member, so a fresh sling starts loose. Both comparisons must switch to SlingState.Loose or the code will not build, and their meaning stays the same. I don't want to keep Idle as an alias. Two names for one state would defeat the point of matching the vocabulary in the job descriptions.

The level-unload cleanup calls _body.TryCalibrate(force: true). The calibrator's parameter is becoming log, so this call passes log: true. I still need to check whether the old force flag did more than logging, such as bypassing a guard. If it did, that behaviour has to be kept some other way.

Tests should pin down three things. A resting sling should report SlingState.Loose and stay still from one frame to the next. Distant loose slings should still be culled. After a level unload, only the worn sling should survive.